The voucher banner misbehaves in several ways. With a long voucher list, not every voucher appears in the panel. Tapping the medal twice stacks a second panel on top of the first. A failed login request throws an exception instead of cleanly showing "Connection Error". Several banners on screen can each register the Facebook login handler, so it fires repeatedly. Each tap should show exactly one complete panel, and failures should degrade quietly.

The response callback builds respData with JSONObject.Create(response.DataAsText). When the request fails there is no response, so this throws before processResponse can report "Connection Error". I will guard for a null response and leave respData null, which the existing path already treats as a connection error. The _SoomlaEventAdded flag is an instance field, but the ProfileEvents.OnLoginFinished event it protects is static. That means each banner instance subscribes _pushEventLoginFinished once more to ProfileEvents.OnLoginFinished. Making the flag static matches the scope of the handler, so there is no need to track subscriptions per instance or unsubscribe on teardown.

ShowVouchers always creates a new vouchersPlatform without checking for an open one, so a second tap leaves an orphaned panel and its labels on screen. I will call CloseVouchers first whenever vouchersPlatform is non-null. I still need to confirm that CloseVouchers removes the labels and resets vouchersPlatform, since a second tap also overwrites vLabels. The voucher labels are written into vLabels by index, but the array is probably sized elsewhere without regard to the voucher count. Allocating it per call with vouchers.Count covers any list length. The test should serve eleven vouchers and tap the medal twice. It should then assert a single vouchers_display, that the last voucher is visible, and that it disappears on close. The failure case should also show that no exception text reaches the output.